In the battle-data generator, each unit's fighting abilities and summon ability are kept in a per-unit table that stores full reference strings built at registration time. These references always follow one pattern, "abilities/" plus the unit's ux name plus "_attack" or "_summon". Storing them duplicates the naming rule in two places, and the stored pairs could drift from the abilities actually written. I want the registry to record only which units have battle abilities. The unit writer should derive the references from the name, and the generated output for every unit should stay byte-for-byte the same.

Today DefineBattleJobs adds each unit's "_attack" and "_summon" abilities to the file. It then stores in sUnitAbilities a KeyValuePair: an array holding "abilities/<name>_attack" and the string "abilities/<name>_summon". WriteUnitAbilities looks the unit up with TryGetValue and writes the array with Refs and the summon with Ref. UnitActivationCost only uses ContainsKey. The stored values carry nothing that the key doesn't already determine. The dictionary form suggests per-unit variation, such as several attacks, but no registration uses it, and it spells the reference pattern a second time.

So I am turning sUnitAbilities into a HashSet of ux names. DefineBattleJobs just adds the name. WriteUnitAbilities checks Contains and builds both references from the ux name it is given. UnitActivationCost switches to Contains and still returns cSummonManaCost or 0. The name passed to WriteUnitAbilities must be the same ux name used at registration. The lookup already relied on that, so behaviour for registered units is unchanged. The else branch for unregistered units stays as it is. HashSet.Add returns false on a duplicate instead of being an overwrite. That silently tolerates re-registration, which matches the old indexer assignment closely enough. One caveat: Refs is now called with a single string rather than a one-element array. That only works if it takes params string[], so I still need to check its signature.

Other generator code is being simplified in the same pass; card writing is losing its god parameter. This file needs nothing beyond what is described here. A test should generate the proto data and compare it with the previous output. Registered units must keep exactly one attack reference, their summon reference and an activation cost of 2. Units without battle abilities must go through the else branch with cost 0.